The progress bar's update routine names its local for the bar's new filled width `dem`. The name is opaque, and the two comments explaining the delay marker's geometry repeat it ("old 160 and dem 100", "dem minus old"), so readers have to reverse-engineer what it holds. The same kind of unclear naming (`des`, `temp`, `a`, `VARIABLE`, `str`) appears in other UI and integration scripts. The wanted outcome is that each local in the bar update clearly says it is the width after the change. The bar and marker must look and behave exactly as they do now.

In the bar update, both branches compute `old` as the foreground bar's rect width times its current localScale.x. They compute `dem` as the same rect width times `_newLocalScale.x`, the target fill width. When `check` is true, the marker is spawned at x = `dem` with a left pivot and width `old - dem`. Only after that is the bar scaled. Otherwise the bar is scaled first, and a right-pivoted marker is spawned at the new fill edge with width `dem - old`. The logic is sound; the trouble is that `dem` tells a reader nothing. That matters most in the comments, which reference it by name to explain the worked example (200 wide, 0.8 to 0.5, giving 160 and 100).

I'll rename `dem` to `newWidth` in both branches and in both comments. It pairs naturally with the existing `old`. I considered also renaming `old` to something like `oldWidth` for symmetry. I'm leaving it, though, since it already reads well next to `newWidth` and touching more names widens the edit for little gain. I'm also not changing the else-branch's Instantiate position, even though it recomputes the same product inline instead of using the variable. Folding that in would be a behavioural-looking edit in what should be a pure rename, and the two values are equal only because the scale was just assigned. That equality is worth keeping visible rather than quietly relying on.

The two `dem` declarations live in separate branch scopes, so renaming them can't clash. Nothing outside the method can see these locals. The other scripts get the same treatment in the same pass: `des`/`init` become `currentExp`/`expNeedUpgrade`, `temp`/`temp2` become `shownCoin`/`shownGem`, `a` becomes `interactable`, `VARIABLE` becomes `animationName`, and `deserializationSucceeded`/`str` become `scores`/`pictureUrl`. In each case I'll check that every use inside the scope is updated. This matters especially in switch cases, where locals declared in different cases share a scope.

Since behaviour must not change, a useful test drives the bar from 0.8 to 0.5 on a 200-wide bar with `check` set. It should assert the marker's local x is 100, its sizeDelta.x is 60, and its pivot is (0, 0.5). The reverse case without `check` should give a right-pivoted marker whose width equals the gained width.